When an Overview scan finishes, the tab that watches that scan jumps to whatever page fits the result, even though the user never asked for that view. Only an Individule scan's end should switch the tab's page. An Overview scan's end should leave the tab as it is.

Today `Watch` sets the DataContext to the `FileScanTask` and subscribes to `TaskEvent`. Every time the task raises that event, it hands `OnPageChanged` to the page's Dispatcher. So any scan reporting its end, Overview included, raises `PageChanged`, and the tab then swaps its page. The event carries nothing that tells the modes apart, but the task itself knows its `TaskScanMode`. The smallest fix is to check inside the handler that the mode is `ScanMode.Individule` before dispatching. I don't want to teach every `PageChanged` subscriber to ignore Overview, because this control is the one place that knows which task it watches.

Overview keeps its own junk section visibility, which MainViewModel probably keeps in step, so that view model's doc comment needs updating to match. The check reads `TaskScanMode` when the event fires, not when `Watch` is called, so it follows whatever mode that scan ran in. A test should show that an Overview end raises no `PageChanged` and that an Individule end still does.